An equipment piece today holds only its base id, level, rank, energy and wearing position. Its gem slots cannot be read, and there is no way to rank pieces of one slot against each other. The gem screens and the equipment lists need both, so each piece should expose its slots and its set gems, and compare by strength.

The equipment row class maps user_equip and updateEquips by its own id. It has eid, lv, rank, energy and position, and takes its values from its base row. It has no field for the server's gem slots. I am adding a gem string array that defaults to empty, so a row without that key does not break. Each entry is a gem's base id, "0" for an empty slot or "-1" for a closed one. A Gems dictionary keyed by slot index keeps only the positive entries, each as a User_gem with num 1. That way callers never have to skip the 0 and -1 markers themselves. A non-numeric entry would throw in int.Parse; the server probably always sends numbers, but that still needs a look.

For ordering I use SortOrder, which is BaseEquip.quality times 1000 plus lv. Quality always outranks level as long as lv stays below 1000. The equip port's sorted lists will depend on it. Tests should check that empty and shut slots are left out of Gems, that slot indices are kept, and that a higher-quality piece outranks a lower-quality one of any higher level.